Drawing a leader portrait for a specific unit crashes when that unit has no historical unit. In that case, the portrait should simply be drawn with no uniform variant, just as if no unit were given. Portraits should render for any unit, not only for units that have a historical record.

When DrawLeaderPortrait is given a fromUnr above -1, it reads game.Data.UnitObj[fromUnr].Historical and uses it as the index into HistoricalUnitObj to get the uniform variant through GiveHisVarValue(13). A unit with no historical unit probably carries a Historical value below zero, so that lookup indexes out of range. The smallest fix is to widen the existing guard so the whole uniform-variant block only runs when Historical is above -1. That leaves uniformVariant and seedOffset at 0, which is the same path as fromUnr = -1. I prefer this to adding a separate check inside the block, because the block assumes the historical record exists throughout. While I'm in the method, I'll also dispose bitmap2, since graphics2 already gets disposed at that point.

The test should give the game one default UnitClass and set UnitCounter to 0. It should then check that drawing with fromUnr: 0 succeeds and gives the same colour (Purple) at the sampled pixel as the plain call for portrait 1.